The user settings and reminder-list panels break when stored text contains characters such as quotes, apostrophes, ampersands or angle brackets. A sender name or sender company with a double quote cuts off the input box value. A reminder item (phone number or email) with an apostrophe or markup corrupts the row and its delete link. Separately, deleting a rejected fax number by ID removes any matching record, even one that belongs to another account. Stored values should display and round-trip exactly as entered, and users should only be able to delete their own rejected numbers.

Right now the page builds HTML by string concatenation in a StringBuilder. `FaxUserInfo.Sender` and `FaxUserInfo.SenderCompany` go straight into double-quoted `value` attributes on the `sender`, `sendercompany`, `SenderE` and `SenderCompanyE` inputs. Each `RemindItem` row value appears twice: once as cell text, and once inside a single-quoted JavaScript argument to `FaxUserSmsList_Delete` or `FaxUserEmailList_Delete` within an `onclick` attribute. None of this is encoded. So any quote, `<` or `&` in user data changes the markup instead of being shown as text, and an apostrophe in a reminder item breaks the delete call.

For the cell text and the input values, `HttpUtility.HtmlEncode` is enough, because those are plain HTML text or double-quoted attribute contexts. The `onclick` argument has two layers. The browser first decodes the attribute as HTML, then parses the result as JavaScript. So I apply `HttpUtility.JavaScriptStringEncode` to the raw value first and then wrap that in `HtmlEncode`. Reversing the order, or using only one of them, would either leave a raw `'` ending the JS string or a raw `"` ending the attribute. After decoding, the delete function should receive exactly the original string, so the server-side delete keeps matching the stored item. The same loop appears in the SMS list and in three email-list branches, and each one needs the identical treatment.

`DeleteRefuseFaxNum(int ID)` passes the ID directly to `bll.DeleteFaxUserRejectNumListDbNum`. Nothing ties that ID to the current session's account. One option is a new business-layer method that deletes by both ID and owner. That would mean changing other files and the data-access layer. Instead I can reuse `bll.GetFaxUserRejectNumListDbList(SessionInfo.getSeqNo())`, which already returns this user's list. I scan its rows for the ID and return 0 early if it isn't there. It costs one extra query per delete, but these lists are probably small. I need to check that 0 is what the client already treats as a failed delete. I also need to confirm that column 0 of that result set really is the record ID, since I compare `row[0].ToString()` against `ID.ToString()`.

On edge cases, a null dataset means nothing is owned, so the method returns 0 rather than deleting. An empty table behaves the same way. I dispose the dataset after scanning. For the encoding, a null `Sender` passed to `HtmlEncode` yields null, and that concatenates as an empty string, exactly as the unencoded null did. Chinese text is not altered in a way that changes what is displayed.

I don't expect other files to need changes. The client-side delete functions receive the decoded string as before. Still, any other place that renders these same fields, or other delete methods taking a bare ID, deserves a look for the same pattern.

Tests should pin down the following. A sender or company name containing `"`, `<` and `&` displays unchanged in its input and saves back identically. A reminder item with an apostrophe or backslash is listed literally and its delete link removes exactly that item. `DeleteRefuseFaxNum` with an ID owned by the current user still deletes. An ID belonging to another account, or an unknown ID, returns 0 and leaves the record in place.